On Mono, choosing File > Exit while a project has unsaved changes shows the "save changes?" question twice. Answering No the first time is not enough, because the same prompt appears again during shutdown. The user should be asked exactly once. Their answer should be respected, and the application should then exit.

When the main window closes, FormMain_Closing asks about unsaved projects. FormMain_Closed then calls Application.Exit(). On Mono, Application.Exit raises Closing again on every open form, this one included. FormMain_Closing therefore runs a second time. The project is still unsaved because the user answered No, so the question comes back. The simplest fix is to unsubscribe FormMain_Closing from Closing in FormMain_Closed, just before Application.Exit. By then the question has been answered and the form is already closed, so nothing is lost. A "prompt already shown" flag would also work. It would add state that has to be reset, though, while detaching the handler is local and fits the moment. I'll add a comment so the line isn't taken for dead code.

The test should copy what DoStartup does. It wires FormMain_Closing to Closing, shows the form, and adds an unsaved Project to ProjectController. It then calls the private CloseApplication method through reflection. A WinForms timer finds visible modal forms, answers No, and counts them. The test asserts that exactly one prompt was shown, and it closes the project afterwards so other tests are not affected.